When an employee authenticates to register a card and the card turns out to belong to someone else, the registration form asks them to try another card. That retry currently fails because the earlier authentication has already been used up. A rejected card should not cost the employee their authentication, so the form's retry can register a different card.

Right now a successful RegisterAuth seems to allow exactly one RegisterCard attempt, whatever its outcome. The tests encode this: after Bob's RegisterCard returns AlreadyUsed for "0A0B" nothing else is tried, and in the other test a RegisterCard for employee 1, made under employee 2's authorization, returns Failed, after which RegisterCard(2, "0E0F") is also expected to return Failed until RegisterAuth runs again. The form's retry path does not re-authenticate, so the pending authorization should probably be cleared only when a card is actually registered, not when a card is rejected.

In the tests I extend Bob's case so that after AlreadyUsed a second RegisterCard with "1E1F" returns Success, with no second RegisterAuth. The old assertion that RegisterCard(2, "0E0F") fails straight after the mismatched attempt relies on the authorization being used up, so it goes. The rest stays: the mismatched-employee call still returns Failed, and re-authenticating before registering "0E0F" still succeeds. I still need to check the form's retry code and anything else that relies on when the authorization is cleared.